Across the business-logic classes, values that already have the right interface type are still run through `as` casts or explicit casts before being assigned or returned. This adds noise and hides real conversions. Remove these redundant casts without changing behaviour, so the code reads more clearly.

In this file, the date-time formatting routine takes the result of ParseDate and ParseTime and casts each with `as` to VELRONOR.IFuzzyDate and VELRONOR.IFuzzyTime. The multi-entry builder also ends by returning multiEntryObj `as VELRONOR.IComplexValue`. If ParseDate and ParseTime already return those interfaces, and multiEntryObj is already typed as the method's return interface, then the `as` does nothing. A plain assignment then behaves the same, since a null value passes through an up-conversion unchanged. I need to confirm those declared types. If any of them is wider, dropping the cast simply fails to compile, so the compiler catches it.

The same cleanup applies to the other business-logic classes. That covers `as` casts on COM-interop factories such as new DefaultPropertyBagClass() and new DateParserConfigClass(), on field-collection accessors, on DateSent, and the `(Permissions)` casts around m_CaseInfo.Permissions(). I am not rewriting these as explicit checks, because the declared types already guarantee the conversions. Existing tests should pass unchanged. A formatting test for a parsed date and time string, plus a multi-entry round trip, would confirm that behaviour holds.